Two things on the older title screen in Game are broken. When something raises the ShowQuitGame event, the quit confirmation never appears. Opening the skins screen before the avatar images exist fails. The quit popup should show when asked, and the skins screen should open reliably every time.

Game registers its listeners in one block: ItemGameStart, PlayerForceExitLimitTimeGame and the rest. Nothing there subscribes to EventEnums.ShowQuitGame, so raising that event does nothing and QuitPopup stays hidden. The popup's yes and no buttons already go to UIHandleQuitYes and UIHandleQuitNo. All that is missing is a subscription that activates QuitPopup. A small lambda is enough; a separate handler would add nothing. UIOpenSkins calls UpdateAvatorItems right away, which probably assumes avatorCanvas and its avatar images already exist. If the skins screen opens before CreateAvatarImages has run, that assumption fails. I'll make UIOpenSkins build the images lazily when avatorCanvas is null, so a second open reuses what is already there.

The test scene has to set up these panels hidden and wire the quit buttons the same way the real scene does. Tests should check three things: the quit popup appears after ShowQuitGame is raised, the skins UI opens on first use, and opening it again does not build the avatar images twice.